The doc comment on SupervisorData says the research-point columns are "per match type". That misleads anyone reading coach data. The columns are really one per research-point type, and a player receives the one matching his position. The comment should say this so later code reads the columns correctly.

The summary on SupervisorData lists the coach columns in order: id, names, state, body, head, favourite formation, lv, the five coaching parameters at Lv 1 and LV_MAX, the research points, monthly pay in 万, and the explanation. It calls the research points "per match type". As I now understand the data, those columns are indexed by research-point type, and a player gets the value for his own position. Anyone who trusts the old wording would probably map the values wrongly, so the comment needs to name the real meaning.

This is a documentation fix only. The column order, the Lv 1 / LV_MAX pairing and the rest of the comment stay the same. The related files that change alongside should probably use the same wording, and any accessor or consumer that names these values by match type still needs a look. No behaviour changes, so there is nothing new for a test to pin down. At most, an existing test could confirm that a player's research gain comes from the column for his position.